In the item patches that swap meshes while an item is being eaten, such as the poison bugle shroom, the eating progress is held in a local variable with a meaningless generic name. Anyone reading the stage checks has to work out from the arithmetic that it is the fraction of the use animation that has passed. I want that value given a descriptive name, the same name in every item patch that uses this pattern, so the checks read clearly. How the meshes switch, and when, must not change at all.

In BugleShroomPoison, when `PlayRemoveAnimationPatch.anim` is "A_Scout_Use_Item", the code computes `num = 1f / (1.2f / PlayRemoveAnimationPatch.animTime)`, which is animTime divided by 1.2. It then runs three checks in order, with strict thresholds above 0.25, 0.5 and 0.75. Each check swaps the "Mushroom Chubby" mesh to the matching `Bugle_Shroom_Poison_Eat_N` mesh from `MeshRegistry`, but only if that mesh is not already set and the item is not null. The logic works. The only problem is that `num` tells the reader nothing, and the comment above the checks has to carry the whole explanation.

I am going to rename the local to `modifier` and leave everything else as it is. The expression could also be rewritten as a direct animTime / 1.2, which would be easier to read. I am keeping it as it stands because that rewrite could shift float results right at a threshold, and this work should not change behaviour at all. The thresholds, the order of the checks and the mesh names all stay the same. The existing comment stays too. It is still correct: an animTime of 0.45 gives 0.375, which passes 0.25 but not 0.5, so only stage 2 shows.

The same `num` pattern appears in BugleShroom, ButtonShroom, AirlinefoodPatch and BerrynanaPatch, so I am renaming it there as well to keep the patches consistent. Each of those is also a rename of the local only. Berrynana's single check above 0.5 and Airlinefood's plastic toggle stay as they are. I should still search the rest of the project for other item patches that use the same expression, so none is left with the old name.

The edge cases do not change, because the comparisons are untouched. A progress of exactly 0.25, 0.5 or 0.75 does not advance the stage, since the checks are strict. A null `item` still skips the swaps through the `is not null` guard. A test should check that for sample animTimes, for example 0.45, 0.6 and 0.9, the resulting `sharedMesh` is the same as before the rename. At 0.9 the progress is exactly 0.75, so stage 3 should remain.